Building the boot scene for tests still leaves several managers half-wired. The item manager gets no merchant, cake or Halloween lists. The compendium controller has no canvas, item panel, cell prefab, continue button or scroll rect. The tooltip manager has no move container, column prefab or cell presets. The interaction node data is never filled. Each test that touches these (the book tests, the shop tests) patches them by hand and repeats the same setup. The boot scene should come up with all of these in working form, so tests can rely on it and drop their own wiring.

Right now the boot scene builder gives the item manager its item list, rarity borders and rarity colours, and stops there. The merchant, cakes and Halloween lists stay unset. The compendium controller is never touched. The tooltip manager gets its list base, a canvas group and a canvas, but not its move container, column prefab or presets. The shop tests fill all of this themselves: an item catalogue filler, a tooltip column, a move container and a cell preset. The book tests build their own compendium cell and canvas. So the builder is incomplete, and the patches are copied into each test class that needs them.

I want the builder to own this wiring, reading everything from the boot assets. That means the assets class has to carry merchant items, cakes, event items, a tooltip column, a plain tooltip cell, a hero tooltip cell, a compendium cell and interaction data. I also need to check that each of those is set up there. The compendium setup moves into the builder as it stands in the book tests: a hidden Canvas child with a Canvas component, plus the Items panel, the Continue button and the Scroll rect. The cell prefab now comes from the assets. For the tooltip presets I share one cell prefab between base, skill, locked skill and buff, and one hero cell between hero, item and pet. That is simpler than a prefab per preset and is probably enough for tests. Interaction node data is filled last, after the roots are activated, with its rework data taken from the assets.

The tests then shrink. The book tests keep their own item list, but the assets now carry a default one, so they must clear it before adding theirs. The shop tests drop the catalogue filler and the hand-made tooltip wiring. The basic item tooltip now renders, so they also need its localization phrases. The lists I pass to the manager are copies made with new List, so a test that changes the manager's lists cannot affect the shared assets.

Tests should show that the compendium opens and lists only items that are not hidden, using the boot's cell. They should also show that shop tooltips build from the boot's column and cell presets without any extra setup in the test.